When a statement is already running in the CL kernel and several more are put in quick succession, the running statement can be disturbed and later ones may not run cleanly. Every queued statement should run in order, and the running one should finish undisturbed.

Today, when the queue is empty, Run sleeps with Thread.Sleep(-1), and PutStatement calls Interrupt() after every enqueue to wake it. If the execution thread is busy with a statement rather than sleeping, the interrupt stays pending. It then fires at the next blocking call the statement makes, so a ThreadInterruptedException can surface in the middle of executing it. A burst of puts behind a long statement makes this likely. I'll replace the sleep/interrupt pair with Monitor.Wait and Monitor.Pulse on mStatementList.SyncRoot. The pulse goes inside PutStatement's existing lock, after the overflow warning. The wait goes in the empty branch of Run's locked dequeue. Because the empty check and the wait happen under the same lock, no wakeup can be lost. A pulse sent while no one waits simply has no effect on a running statement. I still need to look for other code that relies on Interrupt(), for example to stop the thread.

The test should queue a slow redo loop followed by 20 quick assignments. It should subscribe to t19, the last one, and wait for it to change. Then it asserts that t0 holds 0 and that slow reached 100000, which shows the long statement was not cut short.